When saving edits in the IDU capacity grid (and the similar maintenance forms), the "save succeeded" message depends only on the last changed row. If an earlier add, update or delete fails but a later one succeeds, the user is told everything saved. The success message should appear only when every changed row saved.

Right now the save loop starts `flag` at false and assigns it the return value of `IdusCapacityHelper.Add`, `Update` or `Delete` for each changed row. Each assignment overwrites the previous one, so an earlier failure is hidden whenever a later row succeeds. The comment above the check even admits that only the last row decides the outcome. The fix is to start `flag` as true and combine each result into it with `&=`. Then any single failure turns the result to failure. I prefer this to breaking out on the first failure, because stopping early would leave the remaining rows unsaved and change what gets persisted. With `&=` every row is still attempted and only the reported result changes. Starting at true is safe because the check only runs when `GetChanges()` returned a table.

The same pattern exists in the calculate-parameter, recommend, design-condition and wind-pressure forms, so they get the identical change. In the wind-pressure form the `count++` should probably run regardless of the outcome, but that form's rebinding logic needs a look. A test should make an earlier row fail while the last one succeeds and assert that the failure message is shown. Another should confirm that a set of rows that all save still shows message 5003.